The log store tests pass or fail depending on the day they run. Last month's data is anchored at noon on the 1st of last month, while maintenance runs as of the real current time. Late in a month, last month's archive can already be older than the 30-day retention, so maintenance deletes it. Last month's events can also fall outside the outage report's window. The tests should give the same result on any day of the month. They should still check archiving, the cross-month report and retention pruning, without relying on when they happen to run.

Right now `LastMonth` is noon on the 1st of the previous month, and every test calls `store.Maintain(Now)` on a store built with a retention of 30. How far back that anchor sits from `Now` depends on today's date. Near the 1st it is about a month old. Near the end of a month it is close to two months old. So whether last month's archive survives retention depends on the calendar, and so does whether the report run with "60" still sees last month's outage start and end. That is the flakiness.

I want to pin the maintenance clock, not the data alone. I'll add `ThisMonth`, which is noon on the 1st of the current month, and pass it to every `Maintain` call. I'll then put `LastMonth` one day before that, at noon on the last day of the previous month. As of `ThisMonth`, last month's archive is only a day or so old, well inside the 30 days. The events still belong to the previous month, so `Current(data, LastMonth)` and `Archive(data, LastMonth)` still name the previous month's files. The report itself still runs against the real clock. The events are now at most about a month plus a day behind `Now`, which should keep them inside the window on any day. I could instead shift only `LastMonth` and keep `Maintain(Now)`. But then retention would still be measured from a moving point, and the archive age would swing by a month again.

`ActivePath(Now)` stays as it is. `ThisMonth` and `Now` share a year and month, so maintenance should still treat that file as the live month. I still need to check that `Maintain` decides "current month" by calendar month and not by elapsed time. `LastMonth.AddDays(2)`, used for the shutdown record in the compressed failover file, now lands on the 2nd of this month, not early last month. I need to confirm the first test's assertions still hold with that timestamp. In the retention test, the `expired` and `recent` files are dated somewhere outside what I'm changing. I need to confirm they stay on the correct sides of the 30-day cutoff when it is measured from `ThisMonth`. The size pruning with the 600,000 and then 800,000 byte active file should not depend on the date.

The tests should then pin down three things on any day: last month's jsonl is archived and removed, the report counts outages across the month boundary, and retention removes the expired file but keeps the recent one until the size limit forces it out. The topology serialization test is being dropped separately and doesn't affect this.